Loading a sales order into the accounts receivable view model fails when the order document has no value in one of its twelve list-backed optional fields, instead of simply leaving that field blank. Separately, converting several delivery documents at once fails when one of those delivery documents has no lines. Both should work: a missing optional field value should come back as no selection, and a delivery document with no lines should leave the sales lines empty. The rest of the load should carry on normally. These failures currently block ordinary documents from being opened or converted.

The loader fills OptionalField0 through OptionalField11 by searching the matching FieldDataList entry for the first item whose text contains orderDocDAEntity.Field1 through Field12. When a stored field is null, string.Contains is called with a null argument and throws ArgumentNullException. This happens as soon as the list has at least one entry. These columns are optional, so null is a normal value and the load should not die on it. I want a null field to produce a null selection, which is what FirstOrDefault gives when nothing matches.

The obvious shortcut is to pass `Field1 ?? string.Empty` to Contains. That is wrong because every string contains the empty string, so the first list entry would be chosen silently. Guarding inside the predicate with `FieldN != null &&` makes every element fail the test, so the result is null. For non-null values the behaviour stays the same: first entry containing the value wins. I am not changing the matching rule here, only the null case. Each of the twelve lines needs its own guard because each reads a different field. If a list element itself could be null, x.Contains would still throw, but these lists are probably filled with real strings. That is worth checking where FieldDataList is built. OptionalField12 and OptionalField13 are plain assignments and need nothing.

The second problem is in LoadMultipleDAsForConversion. It sets SalesEntities to null before loading lines. Its own doc comment admits that with no lines the collection stays null, and the later loop over SalesEntities.Count then throws. The method is async void, so the caller cannot catch that exception, and it probably ends up on the synchronization context and takes down the operation or the app.

I could guard the loop with a null check instead. I would rather never let SalesEntities be null. Resetting it to a new ObservableCollection<SalesEntity> clears the previous lines just as effectively. It also gives the loop a Count of zero, so it does nothing, and any bindings or later code that probably add to or enumerate SalesEntities get a usable collection. That makes the reset mean "no lines" rather than "unknown", which fits the intent. The doc comment has to be rewritten to say the collection is emptied and stays empty when there are no lines, since the current text describes the crash.

I still need to check the rest of LoadMultipleDAsForConversion and its callers for any `SalesEntities == null` checks that would now behave differently. I also need to check whether the lines are later appended to this collection or whether it is replaced wholesale. Either works with an empty collection, but code that relied on null as a "not loaded yet" marker would need attention. Assigning a new instance rather than calling Clear also matters if the property raises change notification on set, because the view should see the reset.

Tests should cover two things. First, loading an order whose Field1..Field12 are partly null: no exception, the matching OptionalField is null, and non-null fields still resolve to the first list entry that contains them. Second, converting a delivery document with zero lines: no exception, SalesEntities is non-null and empty, and the remaining state such as IsPosted and SelectedDeliveryMethod is set as before.